When an object has no rn but does have a dn, the rn it loads or writes is whatever follows the final '/' in the dn. That breaks for dn values whose last part holds a bracketed value with slashes in it, such as "uni/tn-a/path-[topology/pod-1/paths-101]": the derived rn becomes "paths-101]" rather than "path-[topology/pod-1/paths-101]". Round-tripped XML then carries a wrong rn. The rn should be the last real dn segment, with slashes inside square brackets ignored. This should hold the same way in every managed-object class that has this fallback.

Each class handles an empty rn in two places: in WriteXml when it emits the "rn" attribute, and in LoadFromXml in the "rn" case when dn was already read. Both call Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything up to the very last slash, including one inside a bracketed naming value like "[topology/pod-1/paths-101]". For plain dn values such as "uni/tn-a/srcdef-x" the result is right. For bracketed ones it is a broken fragment.

Taking a plain "last slash" split would have the same fault, so the match has to know about bracket depth. I'll keep the Regex.Replace call and swap the pattern for a .NET balancing-group one: ^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/. An opening bracket pushes d and a closing bracket pops it. Slashes inside brackets are eaten as ordinary characters. The conditional fails whenever d is still open, so the '/' that ends the match must be at depth zero. Because the repeat is greedy, the removed prefix runs to the last top-level slash. Nested brackets work through the stack. If a dn has no top-level slash, nothing matches and the dn comes back whole, as before. Unbalanced input probably falls back to an earlier slash at depth zero. I won't try to repair malformed dn values.

The same line is copied into many classes, with small differences in quoting and in whether Regex is fully qualified, so I have to update every copy in both the write path and the load path. The ordering rule, where load only falls back if dn came before rn, is not part of this fix. Tests should cover a plain dn, a dn ending in a bracketed segment that contains slashes, nested brackets, a dn with no slash, and an explicit non-empty rn, which must pass through untouched.